Rotation transitions misbehave when run in reverse or with a per-start duration. A reversed Loop stops after its first pass instead of repeating. A forward PingPong leg snaps back to the component's default duration even when start() was given a different length. Both should follow the direction and the length the tween was started with.

In TransitionRotate's end-of-pass handling, the Loop case always resets t_ to 0. It also jumps the angle back to from or to depending on dir_. When dir_ is -1 the tween counts down, so starting the next pass at 0 leaves it already at its end. That is probably why a reversed loop stops after one pass. The PingPong case resets t_ to the public duration field when a forward leg ends. That ignores currentParam_.duration, so a transitionParams entry of 2 s turns into a 1 s return leg. The doc comment on duration even describes that quirk.

The fix is for Loop to restart at 0 going forward and at currentParam_.duration going in reverse. PingPong should reset to currentParam_.duration. I'll reword the duration comment to match. TransitionScale has the same Loop reset bug and needs the same treatment. Tests should check that a reversed loop completes one pass in 1.5 s and sits mid-way through its second. They should also check that a 2 s ping-pong entry reaches the far end at 2 s and passes back through the midpoint one second later.